UmdOnIso18k6cWrite, the ISO 18000-6C write callback type in the StUhf binding, carries members that look half-finished. OnFailed and OnTagWrite are abstract and registered against handler getters that this class never defines. It also has callback delegate fields that nothing fills and an id_ctor field that no constructor uses. Any managed subclass is forced to implement callbacks whose Java-to-managed wiring may not exist. I want the type cut back to a consistent shape, with only the members that are actually backed, so the binding builds and registers cleanly instead of advertising callbacks it cannot deliver.

Right now UmdOnIso18k6cWrite has its protected (IntPtr, JniHandleOwnership) constructor. After it sit an id_ctor field, two static Delegate fields (cb_onFailed_… and cb_onTagWrite_…), and two abstract methods. OnFailed takes a UmdErrorCode. OnTagWrite takes an int, a UII, a UmdErrorCode, a UmdFrequencyPoint, a nullable Java.Lang.Integer and another int. Each method's Register attribute names a handler getter, GetOnFailed_…Handler or GetOnTagWrite_…Handler. In this class I find no such getters and no n_ marshal methods that would fill the delegate fields. id_ctor is documented as waiting for a base-type constructor to resolve it, but no constructor here does. Because the class is partial, I still need to check that no other part supplies those handlers before I rely on that. If none does, the Register metadata points at methods that do not exist, and the delegate fields can never be set.

I could write the missing handler getters and native callbacks instead. But the surrounding binding files are being trimmed the same way. Handler and marshal methods, class_ref lookups and Register attributes are coming off UmdRssi, InterrogatorModelD2 and the outer StUhf and InterrogatorModelDs declarations. So the direction is to shrink the surface rather than finish it. I'll drop the two abstract methods, the two unused delegate fields and id_ctor, and keep the constructor.

The edge case to watch is any managed subclass or anonymous implementation that currently overrides OnFailed or OnTagWrite. Those overrides break once the abstract members are gone, so I have to search the project for them and fix them. Callers that expected tag-write results through these callbacks will no longer get them, which is worth noting. A test should check that the binding compiles and that UmdOnIso18k6cWrite no longer declares OnFailed or OnTagWrite. It should also confirm that a subclass built with only the constructor can be created without registration errors.